The USB command and reply buffers are sized with bare numbers repeated across several files. Peripheral programming and reading allocate 1500-word command arrays and 6000-byte reply arrays in many places, and the USB write and read routines loop to 1500 and allocate 6000 bytes on their own. Nothing ties these copies together or explains them, so a change to the transfer size would have to find every copy, and one missed copy could cause truncation or index errors. I want one shared definition of the buffer size, in words and bytes, with no change in behaviour.

Each peripheral operation in this file builds a command in a uint array of 1500 entries and reads its reply into a byte array of 6000 bytes. That holds for the node-255 processor peripheral path, the write and read loops that split info.Data and walk nDataOffset and nDataCntIdx, and the later copies of those blocks. After usb.Write(nCmd4PrgmPeripheral) the code allocates readBytes. The sizes are literals each time, and they only work because they match the USB layer. There the write routine packs nreg into 4 bytes per word for 1500 words, and Read returns a 6000-byte buffer.

The real link is one transfer frame: 1500 32-bit words, which is 6000 bytes on the wire. Because each allocation spells the numbers out again, nothing enforces that a caller's array is at least as long as the loop in the writer (for nLength under 1500, reading nreg[nLength]), or that the reply buffer matches what Read gives back. If someone changes one site and misses another, they get an IndexOutOfRange in the pack loop or a silently short buffer. So I will name the two sizes once, as MAX_USB_BUFFER_SIZE_UINT and MAX_USB_BUFFER_SIZE_BYTE on RALDAREN_A2B_PropertyConstants, and use them at every site.

I could keep only the word count and write the byte size as four times it at each use. But the byte size shows up on its own, in Read's buffer, in the USBAA byBuffer, and in the fallback return of a fresh byte array. A named byte constant reads better there than repeated arithmetic. Two constants risk drifting apart, so the byte constant should be defined from the word constant, or placed right next to it, so they stay in a 4:1 ratio. A local const in this file would be simpler, but it would fix only this file and leave the USB writer and reader with their own copies, which is the problem I am trying to remove.

Other files have to change at the same time. The USB class has three pack loops bounded by 1500, the USBAA buffer, and three 6000-byte read allocations. Elsewhere, nAValueToWrite in the master-node setup is a 1500-word array, and that file needs the qualified name NodeProperties.RALDAREN_A2B_PropertyConstants. That suggests the constants class is nested there, and this file probably resolves it without the prefix. I still need to check that before relying on it. The USBi packet allocations of 6001 bytes are the lead 0xAD byte plus the frame. I am not touching them in this pass, but they depend on the same size and need a look if the frame ever changes.

The values must stay exactly 1500 and 6000, so nothing changes at runtime. The pack loops still index 4 * nLength + 1 through + 4 into the 6001-byte packet, and the USBAA loop still fills 0 through 5999. Any caller that hands the writer an array shorter than the word constant still fails the same way it does now. This is a naming change, not a new check. Some callers may slice or copy readBytes with their own literal offsets, and those need a quick scan as well.

A test should pin the constants to 1500 and 6000 and assert that the byte constant equals four times the word constant. It should also confirm that a command written through the USB pack routine produces the same byte layout as before for a known nreg array: lead byte 0xAD, then little-endian words. Finally, it should confirm that the non-USBi fallback still returns a buffer of the byte constant's length.